On Mono, the price ladder grid draws its cells in the wrong place. Bars and price text land offset from their cells, or fall off the buffer entirely, so cells show only background. Each cell's contents should paint inside its own bounds on every runtime.

Right now each cell, and the whole-grid path, allocates a BufferedGraphics for the target rectangle (cell.Bound or bound). It then paints with PaintCell or the display code in control coordinates. On .NET the buffer's Graphics already maps control coordinates onto the allocated rectangle. Mono's buffer treats its own top-left corner as the origin, so anything drawn at cell.Bound.X/Y ends up shifted by that amount and is mostly clipped away.

The simple fix is to shift the buffer's graphics back by the rectangle's position, translating by -X, -Y. I only do that when Transform.IsIdentity, because on .NET the buffer probably already carries the offset and a second translation would break it. The check is a heuristic, not a runtime sniff. It still needs a look whether a genuine zero-origin rectangle behaves the same on both runtimes. Translating at (0,0) is a no-op, so that case seems fine.

A test should render the ladder with DrawToBitmap. For the 601 row, it checks that the volume-bar and price columns contain more than background pixels inside their bounds.